The admin keyboard shortcuts on the main window have no test coverage. I want to confirm that Ctrl+Shift+U opens the users form for an admin. Closing the main window should then ask to log out, stay open on No, and close and drop the database connection on Yes.

Frmmain's Form1_KeyUp handles the admin shortcuts when ActiveUserOL.IsAdmin. Each branch checks e.Control and e.Shift, then compares e.KeyValue, an integer, against a Keys member. I will compare e.KeyCode instead, so every branch compares a Keys value to a Keys value and reads as intended. This is a clarity change, not a fix for a known failure. All four branches (N, C, U, V) change together so they stay consistent.

The test signs in as admin and queues two message box answers: No, then Yes. It shows the main window and raises OnKeyUp with Keys.U Or Keys.Control Or Keys.Shift. It then checks that FrmUsersOL is visible and closes it. The first close of the main window must leave it visible. The second must dispose it. Both prompts must read "Are you sure to Logout ?". The test ends by asserting that cnnConnect is Closed.